The day/night cycle script in the Raft namespace uses two fields whose names say nothing: `_x` and `_vector3`. Anyone reading the sun-rotation code has to trace their use to learn that one is the target rotation angle and the other is the Euler rotation applied to the transform. Rename them to describe their roles, with no change in behaviour.

Right now the per-frame update sets `_x` to `360f * _state`. It then moves `_vector3.x` toward that value with `Mathf.MoveTowardsAngle`, stepping by `Time.deltaTime`, and writes `_vector3` into `transform.eulerAngles`. A second path writes `360f * _state` straight into `_vector3.x` and assigns it the same way. `_x` is really the target angle for the sun's pitch. `_vector3` is the cached Euler rotation we keep between frames, so the smoothing has a stable previous value to work from. I'm naming them `_targetAngle` and `_eulerAngles`, which match what they do and match Unity's own `eulerAngles` wording. I'm keeping `_eulerAngles` as a separate field rather than reading `transform.eulerAngles` back each frame. Unity can hand back a different but equivalent Euler triple, and that could disturb the smoothing. A pure rename leaves that risk alone.

Both fields are private and not serialized, so renaming them loses no inspector data, and nothing outside the class can refer to them. Every use sits in the two update paths, so I only need to change those spots. The existing comment on `MoveTowardsAngle` taking the shorter arc still holds as written. Behaviour should be identical, so the check is that the sun still turns smoothly and wraps from 360 back to 0 without spinning a full turn. The day/night switches at the 0.6 and 0.55 thresholds should still fire as before.